The control-character stripping loop uses the placeholder names part1 and part2 for the text on either side of the control character. A reader has to work out what each half holds. The names should state their role so the splice is clear at a glance, with no change in behavior.

In the do/while loop, when the control character sits in the middle of the command, the code finds its first index with IndexOf. It takes the substring before that index and the substring after the character, running to oldLength, then joins them with String.Format and repeats while command still contains stringControlCharacter. The comment gives "A<003>B" becoming "AB" as an example. The only problem is that part1 and part2 say nothing about which side of the control character each one holds.

I am renaming them to beforeControl and afterControl and leaving the substring arithmetic, the format string and the loop condition exactly as they are. I considered replacing the splice with String.Replace, but that would change behavior and is out of scope. The same kind of naming cleanup is happening in sibling files in this namespace. Existing tests for stripping a middle control character should pass unchanged, and a test like "A<003>B" giving "AB" covers the rename.